Tag names such as "Box", "GoUp", "Guzik" and "TouchDetector" are typed as raw string literals across many scripts. A typo or a renamed tag fails silently at runtime. The tags should come from one shared place so every script agrees on them.

In RotatorBeam, the raycast loop picks the nearest hit tagged "Box" while skipping the box that holds this beam's own rotator. If that box sits under a parent tagged "GoUp", it reports the grandparent, because that one actually moves. Both checks compare against inline string literals. The same "Box" literal is repeated in Rotator, Guzik, ConnectionLine, MoverButton, TouchManager and other scripts, and other tags like "Guzik" are repeated in the same way. I point every one of them at shared constants in LayersAndTags.Tag, such as BOX, GO_UP and GUZIK. I keep them as constant strings rather than switching to an enum or layer masks, because CompareTag takes a string and a straight swap keeps the behaviour identical.

In this file the distance comparison, the self-skip by instance ID and the GoUp parent walk all stay the same. Only the tag source changes. The constant values must match the Tag Manager entries exactly, including case. A mismatch would make CompareTag stop matching, so those values need a careful check. Guzik's Awake also assigns its tag, so it has to use the same constant. A useful test is an editor check that every LayersAndTags.Tag value exists in the project's tag list.